The truck controller has terse, cryptic names that make the collider and naming code hard to follow: a static name table called P3Names, two per-player collider-ignore dictionaries called _ignA and _ignB, and the shell-box helper db. You can't tell from these names what they hold or do. I'd like them renamed to say what they mean, consistently in every partial of the controller that declares or uses them, so that anyone maintaining the hull colliders can read the code without hunting for each name's purpose. Behaviour must not change.

Today the controller keeps a static Dictionary<string, string> named P3Names that every truck shares. It also keeps two Dictionary<PlayerControllerB, List<Collider>> fields, _ignA and _ignB, whose doc comment only says they are two separate per-player lists. Shell boxes are built through db, which passes walkOnly through to ShellBox. Before scaling by S, db swaps the y and z sizes, so db(…, 1, 2, 3) yields (1, 3, 2) * S. None of these names carries meaning. "P3" probably means third person, and the two dictionaries probably split the ignored colliders into body-side and walk-side sets. I still need to confirm that split from how they are filled, so A and B map to the right new names.

This is a pure rename, so signatures, defaults and the swap logic stay exactly as they are. I'll use ThirdPersonNames, _bodyIgnored, _walkIgnored and HullBox, and update the doc comment's example to use HullBox. The same fields are also declared in another partial, so the rename has to land in both declarations. Every call site needs updating too, including the long run of cabin, hatch and cargo-wall boxes.

The single-letter helper U, used inside the local cm helper and elsewhere, should become SwapYZ in the same pass, since that is exactly what it does. Otherwise the cleanup is only half done. A leftover reference would fail to compile, so the build is the main check. Beyond that, a quick in-game check should confirm the hatch cover index capture (hc/hw) still picks the right colliders and that player collision ignores still apply.